The turbo ramp handling converts calcTest2 to decimal explicitly every time it sets numericUpDownTurboRamp.Value or lblTR2, in two places. The conversion adds noise and hides what type the value really has. The code should read plainly, with no change in behaviour.

In both branches that check calcTest2 against MIN_TURBO_RAMP and MAX_TURBO_RAMP, the code wraps calcTest2 in an explicit decimal cast before it goes into lblTR2, and in the first branch also into numericUpDownTurboRamp.Value. Those targets take decimal values, so the cast only matters if calcTest2 cannot convert to decimal implicitly. I expect it is already decimal, or an integral type that widens to decimal with no loss. Either way the cast adds nothing, and it makes a reader wonder whether a narrowing or lossy conversion is going on.

My plan is to drop the casts and assign calcTest2 directly, leaving the range checks, the labelDashTurboRamp text update and the else branches as they are. The one risk is if calcTest2 is a double or float. Then the implicit conversion does not exist and the build breaks instead of quietly changing behaviour, so a clean compile is enough proof. I will still check its declaration. No test needs to change, since the values assigned stay numerically the same.